The C# P/Invoke class for the GMOperatorsInterface module has no destructor entry points for the SPAArrayOfConstShort and SPAArrayOfDouble wrappers. Their managed proxies therefore cannot free the native objects they own. Add the missing bindings so disposal releases native memory, consistent with the other modules.

The GMOperatorsInterfacePInvoke partial class declares many extern bindings into GMOperatorsInterfaceProxyCs, ending with the CATFrF direction getters. It has no delete binding for SPAArrayOfConstShort or SPAArrayOfDouble. The proxy classes for these types probably call GMOperatorsInterfacePInvoke.delete_X in Dispose when they own the pointer. If so, the bindings are either missing and the C# fails to compile, or the native objects leak. Other modules have the same gap and are being fixed the same way: delete_SPAArrayOfShort in GMModelInterfaces, delete_CATCGMExclusive in Mathematics, and the delete_ entries in System and CGMCompPoly.

I follow the existing convention. Each binding takes a HandleRef, returns void, and uses an entry point named CSharp_FenrovelfCGM_delete_<Type>___. I don't add a generic destroy helper, because every other type gets its own binding. The native proxy library must export these exact symbols, and I still need to check that.

A test should create each array from C#, dispose it, and confirm there is no EntryPointNotFoundException. Disposing twice should not free the memory a second time.